Several service contract interfaces in Cyretix.As.Oib.SiplacePro.Contracts.Service.Business.Objects refer to enums such as BoardSide by their short name. That name can probably resolve to more than one type, so the contracts either fail to build or risk binding to the wrong enum. The board-side setters and the obsolete CreateInitialized factory should clearly use the data-contract enum in Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types. Their operation names and wire behaviour must stay exactly as they are, so existing clients keep working.

Today the interface declares set_BoardSide and set_Board2Side, both taking int nOid, nParentId and nServerId plus a BoardSide value. It also declares CreateInitialized, which takes nullable BoardSide? for objBoardSide and objBoard2Side. All of these use the bare identifier BoardSide and rely on the file's using directives to resolve it. A BoardSide type from some other namespace is probably reachable through those usings, so the reference is ambiguous. The same problem appears next to this file: CameraType, VisionSystemType, Folder, NamedObjectBase and ObjectServerType get the same treatment in sibling contracts and proxy code.

I could add a using alias or drop the using directive that brings in the competing type. An alias is local to each file and hides which type is meant. Dropping a using would probably break other short-name references in the same file. Writing Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.BoardSide at each use is more verbose, but it is explicit and matches how the sibling contracts are being fixed. The nullable form in CreateInitialized needs the same qualification, with the question mark kept. The OperationContract names, the FaultContract and Obsolete attributes, and the parameter names stay as they are, so the service contract should look the same to existing clients as long as this enum is the one that was meant all along.

The classes that implement this interface, and any client proxies built on it, must have matching signatures, so they still need a look. I also need to check this file for any other short BoardSide references that the compiler might still resolve the other way. A test should check by reflection that the value parameter of set_BoardSide and set_Board2Side, and the underlying type of the nullable board-side parameters of CreateInitialized, is the Data.Business.Types enum. It should also check that the operation names are unchanged.